The managed Graphics wrapper is mostly an empty shell. Constructing one never creates the native graphics object, so its handle stays unset. Rendering it does nothing. Rectangles can't be drawn. The native hit test exists but can't be reached from managed code. Nothing records how large the drawing is. As a result, shapes drawn through the display list never appear, can't be clicked, and have no known extent for layout or hit areas. A Graphics object should own a live native object, render through it, support rectangles and point hit tests, and report the bounding box of everything drawn since the last clear.

Today the `NativeGraphics` constructor has an empty body. `self` is therefore never assigned from `NativeGraphics_Construct()`, and every later native call receives a null handle. `InitSelf` in the base class now stores the handle and the auto-destroy flag, so a single call to it from the constructor gives the object a real native counterpart. `Render` also has an empty body. I'll add an extern for `NativeGraphics_Render` that takes the data by `ref` and forward to it, the same way the bitmap wrapper now forwards its render. I'll also add a small internal `DoDisplay` that turns `UI.Flash.Display.DisplayParams` into a `RenderNativeData`. That lets the display-list drawing code call it directly with the params it already has. Whether a `RenderNativeData(DisplayParams)` constructor already exists still needs a look.

The `NativeGraphics_hitTest` extern is already declared but nothing calls it. A thin public `hitTest(x, y)` wrapper is enough. For rectangles I'll declare `NativeGraphics_drawRect` and wrap it as `DrawRect`.

For bounds, I could ask the native side. But no bounds entry point is declared here, and adding one would mean another native export. The managed side already sees every coordinate that passes through `moveTo`, `lineTo` and `DrawRect`, so I'll keep a running min/max in managed code. A private `Include(x, y)` does the work. The first point sets both corners and marks `hasBounds`. Later points widen the box with `Math.Min` and `Math.Max`. `DrawRect` includes both `(x, y)` and `(x + width, y + height)`, so a negative width or height still gives a correct box. `clear()` resets `hasBounds` and sets both corners to `Vector2.Zero`. The stated meaning of the bounds is "since the last clear", so that reset is required. The zero corners are what callers see on an empty drawing.

One gap remains. Any other drawing method in this class, such as curves or fills, does not feed `Include`, so the box only covers straight segments and rects. I need to check what else the class exposes. Control points would also not match the true curve extent, so this is an approximation for anything beyond lines.

Tests should check a few cases:
- A single `moveTo` gives a degenerate box at that point.
- A `DrawRect` with negative size normalises the corners.
- Mixed `lineTo` and `DrawRect` calls take the union of their extents.
- After `clear()` the corners are zero, and the next point starts the box fresh instead of merging with the old extent.

On the native side, the tests should confirm that a newly constructed object has a non-zero handle through `INativeReference.Self`.